The local variable that holds the current UI language, used to pick the localized function dictionary for Excel registration, has the unclear name `adLang`. It should get a plain, descriptive name so the registration code is easier to read and maintain. Behavior stays unchanged.

Before the function list goes to ExcelRegistration, the code reads the language from Utils.GetInstance().GetLanguage() into a variable called `adLang`. It then uses that value once, in GetDictionary, to get the "Functions" localization dictionary. That dictionary supplies the wizard category and the help file name. The "ad" prefix is unclear and suggests a distinction that the code does not make. It is simply the current ELanguage. I am renaming it to `language`, which matches its type and its one use.

This is a pure local rename, so the calls, their order and the translation keys all stay the same. I should check that no other local named `language` already exists in this method. A clash would fail to compile. No new test is needed. Existing registration tests, or a manual load, should still give the same category and help file for each language.